The import/write round-trip test only covers the happy path. Nothing checks that a file write with an empty object list reports failure, or that the import manager reports no progress before an import batch is ended. Both edge cases should be pinned down so they don't silently regress.

Today the test writes the objects with LightningFileWriter in FILE mode, waits on the host thread for the written signal, and asserts writeSucceeded is true. Later it imports missing, broken and floor, calls endImport(3), and checks that completed is still 0. Neither step checks the negative case. An empty write could wrongly report success. GetProgress could report progress before endImport closes the batch. I want both to fail loudly.

I'm adding the assertions inside the existing test rather than writing new tests, because that test already builds the writer, the flag and the manager. Right after the successful write, I'll write an empty List<LFObject> and assert writeSucceeded becomes false. That means the empty write has to update the flag synchronously, or the assert needs a wait. That timing still needs a look in the writer's code. Before endImport, I'll assert that GetProgress(out count, out commandCount) returns false while imports are only queued.